On Mono, adding lines to a sales quote shows them wrongly in the lines grid. When a line is added in code, the grid lands on the row for a new record and starts a blank record there. The grid then displays the lines one behind what was entered. The quote's lines grid should show each added line in order, with only the single empty new-record row at the end, as it does on .NET. Users must be able to trust what the quote's grid shows them.

When the add-line button appends a record to the bound source, the currency manager moves to that record. Mono probably moves the current cell before the grid has created the row for the record. The target index then is still the grid's new-record row. Our grid base class passes that move straight to DataGridView's SetCurrentCellAddressCore, so the current cell enters the new-record row and a blank record is begun there. I want the grid to refuse that move while the target row is the editing (new-record) row and the binding context already counts more records than that index. In that case the record's real row is still coming, so the grid should wait for it, as .NET does. I'll read the non-public EditingRow property through reflection and compare it against the row from Rows.SharedRow. I'll also guard against a null property, a null DataSource and a null BindingContext, so other runtimes and unbound grids behave as before.

The test should drive the real quote form. It opens SalesQuoteBrowse, adds a quote, picks a customer, then sets a stock and a quantity and clicks button_AddLine twice, with quantities 4 and 2. It asserts that the colQuantity formatted values read "4.00", "2.00", then the empty new row. A result one behind, or an extra blank row, would show the bug. Afterwards it closes the edit form with ProgramMustClose so no save prompt blocks the test, and it closes the browse form.